The panel's event wiring, its SetItemizer and SetMessenger methods, and its focus handlers that switch the edit menu are cluttered with explicit casts. Each field's Coordinator is cast to ITextFieldCoordinator, and each field or the panel itself is cast to IEditMenu. These casts are noise, and they hide type mismatches until runtime instead of at compile time. I want this code to use the controls and their coordinators through their declared types. Behaviour must stay exactly the same: the same handlers are attached, the same itemizer and messenger are passed on, and the same menu states are selected.

The panel has five fields: textBox_Min, textBox_Max, textBox_Digits, textBox_Resolution and comboBox_Unit. Today each field's Coordinator is cast to ITextFieldCoordinator wherever it is touched. That happens in three places: when the ValueChanged handlers are subscribed in the constructor, when SetItemizer assigns Itemizer, and when SetMessenger assigns Messenger. The two focus-related handlers call changeMenu with a state from stateList and a target. That target is either one of the fields or the panel itself, always cast to IEditMenu. For the two buttons, buttonDimensionEdit and buttonSymbolEdit, the target is this, cast to IEditMenu.

Nothing else in the project changes alongside this work. So dropping the casts only compiles if the declared type of each Coordinator property already exposes ValueChanged, Itemizer and Messenger. It also needs TextBoxNumericField, ComboBoxDescriptorField and the panel class to already convert implicitly to IEditMenu. Before I touch anything I want to check those declarations. If the casts are redundant, they add nothing except a hidden failure mode. An explicit cast from a non-sealed class to an interface compiles even when the class does not implement it, and only throws InvalidCastException when it runs. An implicit conversion is checked by the compiler. That is the real gain here, not just tidiness.

I could keep the casts and add a comment, or bring in a local typed variable per coordinator, but neither helps. The first keeps the runtime-only check. The second adds names for no benefit when the property is already typed correctly. Removing the casts in place keeps each statement's meaning and order, so nothing about which handler goes with which field or which state goes with which control moves.

A few things can go wrong. If any of these members is implemented explicitly on the concrete coordinator type, then accessing it without the interface cast will not compile. The compiler would flag that, so it cannot slip through silently. The subtler risk is overload resolution. If changeMenu has more than one overload, passing a TextBoxNumericField or the panel where an IEditMenu used to be passed could pick a different overload. I need to look at changeMenu's signatures to rule that out. The same goes for the event subscriptions: they keep using System.EventHandler, so the handler signatures stay as they are.

The branching itself stays as it is. The handlers still test sender with is, compare Name against each field's Name, and pick EditMenuDefinitionVariousBoxSelectState or EditMenuDefinitionSelectState on one path and EditMenuDefinitionInitState on the other. The casts of sender to TextBoxNumericField, ComboBoxDescriptorField and Button are a different kind of cast, from object after a type test, and they are still needed, so I leave them. Likewise the plain Click subscriptions for the buttons need no change.

A test should pin down that behaviour is unchanged. Changing the value in each of the five fields should still raise the matching handler. Calling SetItemizer and SetMessenger should leave the same instance on every coordinator. When the focus handlers fire, each field should be passed to changeMenu with the expected state, and the two buttons should pass the panel itself. Most of the value, though, is that a clean build now proves the type relationships the casts used to assume.